Some company tests only pass because the test scene setup builds a Company button in the left menu, wires it to the menu's handler and registers it among the left-menu buttons. The suite should check only behaviour the real game scenes provide, with no scaffolding that the scenes themselves lack.

AfterLeavingACompanyJoiningWaitsAnHour sets up a company and has a new player join it. The player then leaves through the LeaveCompany panel, and the test checks that the server's player record has no Company. After a restart it opens the left panel and looks up "Company button" in Menu.Instance.leftMenuButtons. It expects the button to be non-interactable and the countdown text to match 59m or 60m. That button is found only because the CompanyOptions scene setup creates it, hooks it to menu.CompanyButton and adds it to leftMenuButtons. I am taking that scaffolding out, along with the comment about LeaveCompany greying the button out. After that, the lookup with First would throw, so this test has to go. I could rewrite it to assert only the server-side leave. I will first check whether another test already covers that, rather than keep a half-test here.

Other tests that relied on harness-only hooks need the same treatment. The dissolution-notice test in CompanyOptionsTests goes. In the account test, the server-error case should not use Testing.Instance.serverError. Instead I point GAME_API_URL at an address where nothing answers and restore it in a finally block so later tests are unaffected. That test should show that ProblemWithServer is visible and that NoInternetConnection is not.